The app's product data cannot carry product sizes, ingredient information, or combo choices that bring a specific product and size into the cart. Customers therefore cannot pick a size, see ingredients, or order combos correctly. The mobile DTOs should carry this information.

Today the summary-style product class in this file holds only Price, Status and a single Image. The detailed product class holds Options and Images but has no notion of sizes. The small value class, which has only ID, Name and Price, cannot say that picking it adds another product. The new ProductSizeDTO holds its own price, which replaces the product's price, plus size-only Options. So I give the detail class a Sizes list rather than folding sizes into Options. I add an IngredientInfo list to the summary class. IngredientInfoDTO has to exist as a type, so I still need to check that it does. On the value class I add nullable ProductID and ProductSizeID, because ordinary values have no linked product.

Older or partial responses will leave these lists null, and consumers must handle that. ProductSizeID only makes sense alongside ProductID. The cart and product screens probably need updating to use these fields. A test should deserialize payloads with and without these fields and confirm the nullables stay null when they are absent.